In the KSH 1207 (Osap1207) statistics, two sites (telephely) of the institution in the same settlement currently share one set of stored values. Filling table 1 for one site overwrites the figures already saved for the other. The exported spreadsheet for either site can then show the other site's numbers. Each site in a settlement needs its own values stored and exported, so the report per site is correct.

Stat_HSNYBeiroStr writes a single cell value into Osap1207 as an upsert. IF EXISTS checks for a row matching Ev, TelepulesNev (LIKE), Neve, XLSMunkalap, XLSOszlop and XLSSor. If one is found, an UPDATE with the same WHERE runs; otherwise an INSERT runs. The INSERT already stores TelephelyID. The existence check and the UPDATE ignore it, so a second site in the same settlement and year matches the first site's row and overwrites it. No second row is ever inserted for it.

My fix is to add [TelephelyID]=@TelephelyID to both the IF EXISTS condition and the UPDATE's WHERE, so the key is the same in both places. The parameter is probably already bound, since the INSERT uses it. Changing only the EXISTS check would be wrong: the INSERT would fire for the second site, but the UPDATE would still write to every site's row. I also need to check the code that reads Osap1207 back for export. If that also filters only by settlement, it must filter by TelephelyID as well. Rows already saved under the old key may mix sites until the table is regenerated. The value -1 for the main site is presumably just another TelephelyID value and should key the same way.

A test should seed an extra site in the same settlement with one new client in 2021. It should generate table 1 for the main site (-1), then for the new site, and then export both. The new site's sheet-2 cells F14–F17 should show its own counts (0,1,0,1). The main site's should stay at (1,1,1,1), proving the second run did not overwrite the first.